The de-duplication loop for column names keeps the numeric disambiguator in variables called "preFix", but that value is appended to the end of the name, as the comment itself says. The misleading naming should be fixed so readers aren't confused. Behaviour must stay exactly the same.

For each column, the loop builds colName from column plus preFix. It strips "#", "'" and "&" from the result and tries to add it. When the add fails, it increments preFixCounter and sets preFix to "_" followed by the counter. The string is concatenated after the column text, so it is a suffix. The comment above the loop already says so: clashing names become "A" and "A_1". Only the variable names disagree, and that invites someone to "fix" the concatenation order later.

The change is a pure rename of the string and the counter, to suffix and suffixCounter. Both are locals inside the foreach, so nothing outside this method is affected. The order of concatenation, the character stripping and the "_" plus counter format all stay as they are. A test that feeds duplicate names, such as two "A" columns, should still yield "A" and "A_1", and it should pass unchanged.